When a position is added to an element in the new-element dialog, the position selection window appears beside that dialog. Under Mono it falls behind the element dialog once one of its own dialogs, the LB overview, has closed. After that, every click on it brings the element dialog back to the front, so no position can be picked at all. The selection should stay above the element dialog and be usable until the user closes it. The UI test should follow the real user path, including picking the code from the cell's list, so that this cannot come back unnoticed.

Today the handler behind the position button shows `FormPositionSelection` without a modal loop. It creates the form only when `_posSelectionForm` is null or disposed, so an open window is reused. It subscribes `PositionSelected`, calls `Show()`, locks the bill-of-quantities choice with `LockLeistungsbuchSelection` when the element already has positions, and ends with `BringToFront()`. The element dialog itself is modal, so a modeless window sits beside a modal one. That works until the selection opens its own dialog, the LB overview. When that dialog closes, the window manager hands activation back to the modal element dialog. Under Mono, every later click on the selection window raises the element dialog again, and the user can no longer pick a position. The `BringToFront()` that is already there does not help, because it runs once, before the trouble begins.

I want the selection to be modal over the element dialog, shown with `ShowDialog(this)`. An owned modal dialog stays above its owner, and closing a nested dialog returns activation to the selection window, not to the element dialog. I don't want to keep it modeless and fight the focus with `TopMost` or re-activation after the LB overview closes. That is exactly the kind of fix that behaves differently under Mono, and the user gains nothing from being able to work in the element dialog while the selection is open.

With a modal dialog the reuse check loses its purpose, since a second click cannot reach the button while the selection is open. So I create a fresh form each time inside a `using`, which disposes it when `ShowDialog` returns. The lock still has to be applied before the dialog is shown, because afterwards the handler blocks. The `_posSelectionForm` field still holds a disposed instance afterwards. I still need to check other places that touch it, such as closing code in the element dialog, to make sure none of them assume the form is still alive. Positions keep arriving through `PositionSelected` while the dialog is open, as before.

The existing UI test hides this whole class of bug. It looks up the selection in `Application.OpenForms` as if it were modeless, and it writes "V1" and the factor straight into the grid cells. Once the dialog is modal, the test has to answer it through `_mw.Answer<FormPositionSelection>`. Inside that answer it picks the text by the double-click handler and then closes the selection itself, otherwise the click on the position button never returns. It should also record `selection.Owner` and assert afterwards that it is a `FormElementNew`. That pins down the modality and ownership that fix the Mono problem.

While I am at it, the test should enter the M-Code the way a user does. It should type 12,5 into `textBoxValue1` and then leave the box, because probably only leaving it makes V1 one of the items in the cell's list. Then it makes the M-Code cell current and raises `OnCellClick` as a mouse click would, which should open the cell's combo box. V1 is then chosen from that list through `EditingControl`. If V1 is not offered, the cast or the selection fails, which is what I want the test to catch.

The factor can still be set directly, since that path is not in question. The final assertions on `Value1` being 12.5, and on the single position having reference V1 and factor 2, stay as they are.